The DCF communication tests construct their own copies of the manufacturer-valid, manufacturer-features and ULD-data request messages instead of using the messages the project actually sends. A test could pass while the real message factory is wrong. The tests should exercise the project's real messages. The communicator stays this platform's refusing one and must never be reached.

Right now MessageOnlyFactory implements both ICommunicationFactory and IWrappedMessageFactory. It returns itself from CreateMessageFactory and hand-builds each request by wrapping a new Message with MessageTypes.ManufValidRequest, ManufFeaturesRequest or ULDData in WrappedMessage. So the tests check a private reimplementation of the messages, not the factory the product ships. That is also the only reason the file needs Dial.Communication.Net. CreateCommunicator delegates to CommunicationFactory.DefaultInstance, which refuses on this platform. CreateWrappedFramework returns null because the tests never need it.

The fix is to keep the small test factory and have CreateMessageFactory return WrappedMessageFactoryWindows.DefaultInstance. Once that is done, the class no longer implements IWrappedMessageFactory, the three hand-written request methods go, and so does the now-unused using. I am keeping the test factory rather than switching to CommunicationFactory.DefaultInstance wholesale, because I want control over CreateWrappedFramework and want the point of the test stated in the doc comment. I still need to confirm that WrappedMessageFactoryWindows is reachable from this test project and builds the same message types. The tests should still pin down that the right request types are produced and that the refusing communicator is never called.